After the discount enrichment is reset, the result area loses its info background colour, because only the first confirmation model gets it. The view should show the same info-coloured background after a reset as it does when first opened.

The constructor of DiscountEnrichmentViewModel creates a DiscountConfirmationDto with ResultBgColor set from StylesHelper.GetInfoColor(), and its comment says outright that this is the only place the colour is set. Reset later replaces Model with a bare new DiscountConfirmationDto, so ResultBgColor keeps whatever default the DTO has. From then on, the result area probably renders with no background or the wrong one until something else sets the colour.

The simplest fix is to set the same info colour in the Reset initializer, so both paths build the model the same way, and to update the constructor comment to match. I could pull the construction into a shared helper, but with only two places that seems unnecessary. Model is still replaced before EnrichmentState is set, so the state change writes its flags onto the new DTO. If that state change also touches ResultBgColor, it needs a check. A test should reset the view model and then assert that Model.ResultBgColor equals StylesHelper.GetInfoColor().